When the audited-server flyout closes with OK, its result names only which message to show, a warning or a plain OK. It does not say what should happen to object access auditing on the server. Callers have to guess the intent from a message type. The flyout's result should instead state plainly whether object access auditing is to be enabled or disabled.

Today buttonOK_Click sets DialogResult to OK in two cases. One is when metroToggleSwitchAuditedServer.IsOn differs from oldEnabled. The other is when the switch stays on, this.enabled is false, and _server.ManuallyConfigured is false. In both cases it sets ServerDetail to ShowWarningMessage if the switch is on and to ShowOKMessage if it is off. That mixes presentation into what is really a decision about the server's audit state, so whoever reads ServerDetail has to translate "warning" into "enable" and "ok" into "disable". I keep the trigger conditions exactly as they are and only change what the result means. On becomes EnableObjectAccessAudit and off becomes DisableObjectAccessAudit, and I reword the summary comment to match. If neither condition holds, the flyout still closes without setting DialogResult.

FileAuditMetroHelper.ServerDetailEnum needs the two new members. Every consumer that branches on ShowWarningMessage or ShowOKMessage after this flyout probably has to be switched over. I still need to check whether other screens use the old values before I remove them. A test should cover four cases: toggling on yields EnableObjectAccessAudit, and toggling off yields DisableObjectAccessAudit. Staying on with auditing found disabled on a server that is not manually configured also yields EnableObjectAccessAudit. Staying on for a manually configured server leaves DialogResult unset.